The spinner-drawing code in PanoramaSetData casts the spinner texture's width and height to float when it builds its rectangle. Nothing else on that line needs those casts. This is a readability cleanup only: the spinner should keep the same size and position, centred on screen and rotating as it does now.

Right now the spinner rectangle tem2 is built from Screen.width/2f and Screen.height/2f minus half of Spinner.width and Spinner.height. The last two arguments are (float)Spinner.width and (float)Spinner.height. The Rect constructor takes floats, and these texture dimensions are probably ints, so they widen implicitly and the casts are noise. I'm dropping them. The offsets already divide by 2f, so they stay float arithmetic, and the centre passed to GUIUtility.RotateAroundPivot doesn't change. The rotation angle from Time.frameCount times 4 stays as it is.

There's no edge case: a texture dimension fits a float exactly. A companion file gets similar tidying, and there the arithmetic does not change, since Screen.height >> 1 equals Screen.height / 2 for a non-negative screen height. A test, or a quick visual check, only needs to confirm that the spinner's rect and pivot are the same as before, centred on screen.